Category reading and writing from the client's shared cache is unavailable today: every CategoryDB call fails as not offered, so Outlook category sync cannot carry categories between Outlook and the server. Categories should round-trip through the server's category service, keeping every category field intact on the way.

The client is being wired to call the server's category service for Get, Save, Update and Delete, and Get, Save and Update each pass a CategoryLong in or out. CategoryLong holds private backing fields behind the public Category, OwnerEntity, BusinessEntities and SharedToUsers properties. If the type uses the data-contract serializer, probably only members marked DataMember cross the wire. Without those marks the Category would arrive empty, and Save would fail or store nothing. I will put the attribute on each of the four public properties and leave the private fields alone, so the contract follows the properties. I should check that the class itself carries a DataContract attribute. Without it, the member attributes may be ignored or may be at odds with how the type serializes today.

Marking only Category would be enough for the current service. It reads and writes only the Category row. But OwnerEntity, BusinessEntities and SharedToUsers belong to the same shape, and dropping them silently is how subtle bugs start. A null Category has to survive the trip, because Get returns exactly that for an unknown or removed id. A round-trip test should save a category from each side, Outlook and server, and read the name back from the other side.